On a fresh user profile, the calibrator does not create the per-user folder for calibration backups before it writes to it, so the backup save can fail. The tests hide this because their fixture creates that folder in advance. The program should create the folder itself, and the tests should prove that it does.

Right now the calibrator's backup routine looks up the temp folder via FileSystem.Current.GetFolderFromPathAsync(GetTempFolderPath()) inside a try block. It assumes the folder already exists. On a machine that has never had a backup, that lookup probably fails, the save is skipped, and the calibration is not kept. MouseFixture has hidden this because it calls Directory.CreateDirectory on the QuasaNo folder under LocalApplicationData. The simplest fix is to call Directory.CreateDirectory on GetTempFolderPath() before the lookup. It does nothing if the folder already exists, so repeated backups are unaffected.

To make the tests honest, the fixture will only compute BackupFolder and will not create it. CalibratesAndKeepsTheForceCalibration will delete the folder if an earlier test left it behind, so the run starts from nothing and pins down that the program creates the folder. The restore test writes its own .cal files into that folder, so it must now create the folder itself first.